Player careers are compared against bare numbers (100, 200, 300, and 900 for monsters) in many files, including the medal view's attack-line switch. These magic numbers are hard to read and easy to get wrong. Every career check should use named, shared career values instead.

In MedalView, the attack line for the medal preview switches on PlayerManager.heroVO.career with literal cases 100, 200 and 300. They push "attack" labelled 物攻 for 100, and "magic_attack" labelled 魔攻 or 道攻 for 200 and 300. Nothing in the switch says which number is which class, and the same literals repeat across the fight, role-property, dungeon-team and other views. I want named constants in one place, ConfigGroup in the Config namespace, and every site switched to them. Per-file private constants or an enum would drift or force casts, because career is compared as an int here and elsewhere.

This file needs a using Config directive and the three cases renamed. The values must stay 100, 200 and 300, or the switch cases stop matching the server's codes. They also must be const, since C# case labels need compile-time constants. A career outside those three still pushes nothing, same as now. A test should check that each career yields the same pushed key and label as before.